Text that contains apostrophes or backslashes is not handled literally. An address such as O'Brien\ with Chinese characters may not come back unchanged after saving an order, and searching orders by goods mark number for text containing a quote, backslash or closing parenthesis may go wrong. Whatever the user types should be stored and searched exactly as typed, so that real addresses and mark numbers work.

Today the forms build their WHERE clauses by pasting user text into the SQL and only doubling single quotes. On a database that also treats backslash as an escape character, which the CONCAT-based LIKE probably implies, a trailing backslash swallows the doubled quote, so the typed text changes the meaning of the condition or breaks it. Extending the escaping to cover backslashes would still leave every form doing its own quoting. So I am passing values as @p0, @p1 parameters: a plain one for the ID lookups, and one collected through Helper.AddParam for the search filters, including LIKE CONCAT('%', param, '%') for the mark number.

The new test needs to pin both directions. Saving a followed order with the shipper address O'Brien\ plus Chinese characters must reload identically in mode "M". Querying the order list with the mark text \')) OR 1=1 # must return only the order whose mark really contains it, still limited by the operator's branch filter after SwitchOperator, and the only message should be the save confirmation. Other query forms, such as the dispatch and account batch screens, need the same treatment and fuller filter coverage in their tests.